Several tests each build their own "setup-test-" plus GUID folder names by hand, under the programs root or the temp folder. The duplicated naming is easy to let drift apart. One shared way to name a unique test folder under any parent keeps the tests consistent and their leftovers recognisable.

Right now the Sample helper has Temp(), which combines Path.GetTempPath() with "setup-test-" and a GUID in "N" format. The tests that need a folder under Safety.ProgramsRoot() cannot use it, so they repeat Path.Combine(programs,"setup-test-"+Guid.NewGuid().ToString("N")) inline. That happens in the setup form test and in three SafetyTests cases. The only difference between all of these is the parent folder, so I turn Temp into Unique(string parent). Lay then calls Unique(Path.GetTempPath()) as its default.

Two tests keep their own suffix, "-existing" or "-new", built on top of the unique name. Folder creation and cleanup stay where they are, because Unique only names a path and creates nothing. Temp goes away, so I still need to check that nothing else in the project calls it. The existing assertions already exercise the paths, so no new test is needed. The names must still start with "setup-test-" so that leftovers stay identifiable.